This ability's derived health effect has the wrong sign. With a positive health percent, a damaging primary hit (negative default health value) makes the derived effect heal instead of damage. It should follow the primary hit's sign, so a base of -100 at 30 percent gives -30.

The code builds a health field from the primary modifier's Health default value. It sets modValue to the negation of defaultValue times settings.healthPercent times 0.01. The comment only works out if the percent is negative: -100 at -30 percent gives -30. With a natural positive percent such as 30, the extra negation turns -100 into +30, so the effect heals. The primary value already carries the sign that says damage or heal. Negating it again is the cause, so I drop the negation rather than force the result negative with something like an absolute value. That way a healing primary also scales into healing, and the percent stays a plain magnitude. I also update the comment to the -100 at 30 percent example.

defaultValue is copied from modValue, so it follows the fix with no further edit. Settings may have been set to negative percents to work around the old behaviour. Those would now flip, so the configured healthPercent values probably need a look. A test should pin down two cases. A base of -100 at 30 percent must give modValue and defaultValue of -30. A positive base must scale to a positive result.